The host's game data gives each unit only its fixed class ability and ultimate, and nothing else: no other abilities to pick, no skins, and no ultimate for Skirmish to put on sale. Heavy Shot also behaves as if it were unlocked from the start. As a result, the ability shop's first visit, character select's ability picker and skin button, and the rule that a bought ability must be paid for before it can be equipped are never exercised. I want these menus to work end to end on the host, and I want tests that show it.

Today each unit in the host's Actors data carries an attack, a class ability and, for Bumblebee, an ultimate. Heavy Shot is Bumblebee's class ability and is also recorded as the one purchasable ability, so the campaign steps test can select and fire it without buying it. Character select has nothing to offer in its ability picker, there are no skins, and the shop's first visit after Skirmish offers Wide Blast. That last point suggests Skirmish has no ultimate of its own to put on sale. The result is that the shop tutorial, the picker, the skin button and the purchase gate on equipping go untested.

To fix the data, each unit gets an array of abilities it may equip instead of its defaults. Bumblebee's default becomes Long Shot, and Heavy Shot becomes a shop option he can equip only after it is bought. Skirmish unlocks a new ultimate, Energon Storm, which the shop's first visit sells on its own. Player units also get a bot name and skin name keys: Classic, Night Ops, and Gold (DLC), with the last tied to the GoldAutobots DLC. The text keys 20014, 20015, 20044, 20045 and 20050 to 20052 carry the new names. Because Heavy Shot is no longer free, StepTests' Breakout path has to unlock it and select it for Bumblebee on the save before it starts. AITests' results screen now expects "Energon Storm" instead of "Wide Blast".

For the menu tests, I drive the shop's first visit by preparing the save directly. I set the highest mission index to 2, add 3 spark points, and unlock everything for mission 2, then load the slot. Replaying Skirmish would be slow. The shop must show only "Energon Storm" selected, with no Heavy Shot and no Back button. UIBack must leave me in the shop. Buying must set CompletedShopTutorial and then reveal Heavy Shot and Back.

Character select is harder, because the pad does not reach its parts yet. I considered teaching the pad to navigate them, but that is a larger change. Instead the tests find the panels through UnityEngine.Object.FindObjectsOfType, read private fields such as equippedAbilitiesPanel, infoSelectorPanel, skinButton and startBtn by reflection, and invoke the buttons directly. Small helpers keep this readable: Find, Field, Slot, PressOption and NextSkin. NextSkin reads the label after the skinButton marker on the screen.

The edge cases are the point of these tests. The Gold skin must be skipped when the DLC is not owned, so without it Bumblebee cycles from Night Ops back to Classic. In a second session, the test adds the DLC's app id to the stub's owned set, and Gold (DLC) must then come third. Picking Heavy Shot before buying it must leave Long Shot equipped after OnBackButtonPressed returns true. Once spark points are added and PurchaseAbility is called, the same pick must stick.

The final test follows that purchase into the mission. After the blaster, Heavy Shot is fired at cell (2,4). Megatron must drop to HP 3/6, and Bumblebee must show AP 1/3, which pins the 3 damage and the 2 AP cost. Every test except the DLC-owned session also asserts that game.Errors() is empty, so no exception slips by silently.